The login flow is missing two server announcements. The daily notice that comes with the server list is never shown. When a server is down for maintenance, the login attempt fails with no explanation. Players should see the daily notice unless they chose to hide it for today, but a forced notice always shows. A maintenance stop should show a countdown to its end, not a generic failure.

Right now, once the server list arrives, GameLogin refreshes the server item and may auto-enter the game. The `news` entries in `P_ServerList` are never used. On login, the reply JSON is only checked for being an array of at least two items with a success code of 1 at index 0, so a maintenance response probably ends up in the generic failure path. I'll add a helper that walks `list.news` and opens `_D_Notice` for the first entry with non-empty text. It shows that entry when `is_force` is 1 or when `_D_Notice.DontShowToday()` is false. It has to cope with a null list, a null `news` array and null entries. Only one notice is shown, so notices don't stack.

For maintenance, I'll check the reply before the success test. If it is an array with more than two items and `json[0]` equals `NetworkError.ERR_SERVER_STOPPED`, `_D_ServerNotice` gets the end time from `json[2]`. That value may come as a long or an int, so it is read either way. `_D_ServerNotice`'s `OnShow` signature still needs a look. A test should cover forced versus suppressed notices and a stopped reply that skips the failure alert.